When a download fails in the download progress panel, the network-error notice offers a retry that does nothing. A failed resource-list download cannot be retried at all, and a failed bundle download seems to leave the panel's active-download count too high. After a network hiccup, retrying should actually resume downloading.

Today `NetError()` opens the `NoticePanel` with `null` as the confirm action and `GlobalManager.ExitPlug` as the other. So "重试" ("retry") on the message does nothing. When `DownResConfFail` fires, nothing restarts the resource-list request and the flow stalls. I'll give `NetError` an optional `Action retry` parameter and pass it through as the confirm callback. `DownResConfFail` will pass `DownGameResConf`, so confirming re-requests the list. Adding a parameter is simpler than duplicating the notice call for each failure path. Existing callers keep working because the default is null. The `_Open` guard stays, so if the notice is already up, a second failure adds no second notice and no second retry.

`DownBundle_Fail_CallBack` removes the WWW from `downing_bundles` and re-queues the bundle, but it never decrements `mCurrentDownThreadCount` as a success presumably does. Each failure probably leaks a slot until the concurrency cap blocks further downloads. I'll decrement the count there. The bundle path still passes no retry. I should check that re-queued bundles get picked up again by the download loop on their own. A test should make the resource-list fetch fail, confirm the notice, and check that the list is fetched again and the lobby is reached.